Choosing Simplified Chinese ("cns") in the add-in shows the Traditional Chinese interface text, and choosing Traditional Chinese ("cnt") shows Simplified. Each Chinese language code should load its own resource dictionary, so users see the script they actually picked.

The language switch in the RvtSheetsToDWG.Language namespace maps each language code to a XAML resource dictionary by building an absolute Uri from AssemblyName plus a file name. The other cases follow a plain pattern: "fr" loads fr_IF.xaml and "vi" loads vi_IF.xaml. The two Chinese cases are crossed, though. "cns" points at cnt_IF.xaml and "cnt" points at cns_IF.xaml, which is exactly why each choice shows the other script.

The fix is to make each case load the file whose name matches its code, keeping the same pattern as the rest of the switch. I am assuming cns_IF.xaml really holds the Simplified strings and cnt_IF.xaml the Traditional ones. It is worth opening both files to confirm that, because if the file contents were also swapped, changing only the mapping would just move the bug.

A test should select each code in turn and check that dict.Source ends in the matching file name, so the Chinese entries cannot get crossed again.